Copying from the dev version to the parc version is broken. The date check that runs before the other copy treatments is not applied to the CopyDevParc treatment. The copy-dev-to-parc path writes into the "version plus un" root instead of the parc root. The "copy path file to client" step also targets the plus-un root instead of the client root. The matching save of dev classes filters on plus-un classes rather than client classes. Each of these treatments should read from and write to its own version directory, so that the plus-un version is not overwritten by mistake.

The first switch dispatches on TypeTraitement. CopyParcClient and CopyDevPlusUn both call TesterDateCopierOneFileInOneDirectory before the copy proceeds. CopyDevParc has no case there, so it skips that date check completely. The simplest fix is to add a CopyDevParc case that calls the same routine, following the pattern of its neighbours. I keep it as its own case rather than merging it into a fall-through group so that it matches the existing style of the switch.

Further down, the block that sets viClaCopierDevVersVersionParc takes szPathVersionDev as origin, which is correct. Its destination, though, is szPathVersionPlusUn. That looks like a copy-paste from the dev-to-plus-un block, and it sends parc-bound files into the plus-un tree. The destination should be szPathVersionParc.

The block that sets viClaCopierPathFileVersClient has the same problem. It leaves the origin empty, because only the destination is reported onto existing file classes, but that destination is plus-un. It should be szPathVersionClient.

The LOOP235 step resets the filter with RazStruTableClassesAppli and then selects viClaVersionPlusUn before calling CreerPatchParcourirAllClassesAppli. In this client-oriented flow it should select viClaVersionClient instead. I still need to confirm which TypeTraitement that third block belongs to. I should also check that the client flag really exists on the filter structure with the expected semantics. The comment next to it mentions saving dev classes, which doesn't obviously match either flag, so it needs a careful read.

One edge case is an empty szPathVersionParc or szPathVersionClient in configuration. The plus-un root may have been masking that before, and the copy routines may now fail or write to a relative path. That deserves a look.

A test should run each treatment with distinct root paths. It should assert that CopyDevParc triggers the date check and that files land under the parc root. It should assert that the client copy lands under the client root. It should assert that nothing under the plus-un root changes for either treatment, and that the patch enumeration selects client-version classes.